On a one-jackpot machine, a spin's jackpot-collect pickups do not show up on the collect bar. Pickups such as "7-4" should play the icon's animation first, then fill the bar by their count toward its 10. This keeps the player's progress on screen and in line with what the server keeps.

Today the jackpot-bet test runs two spins on machine 116. It checks the posted selJackpot and the machine's SelectedJackpot. Nothing in it covers the collect bar on OneJackPotBar_pre. The test server probably has no way to hand the client a collect string, or the client ignores one. So I want the fake server player to carry NextOneJackPotCollect, a comma-separated list of position-count pickups like "7-4" or "0-3,7-2". The spin response delivers it. The slot then plays the pack's jackPotAnim on the icon, moves DiamondSlide.sliderValue by the summed count over 10, and stores the fill on the machine's OneJackPot.

In this test, a single pickup of 4 after the first spin should leave the slider at 0.4 once the console is idle. I wait on that value rather than assert it at once, because the animation runs before the fill. The panel test also needs covering: pickups of 3 and 2 arrive along with a minor jackpot, and the bar should read 0.5. The server should also keep the fill, since machine 103's OneJackPot should start with "5_10_". The slider is a float, so exact comparison relies on 4/10 rounding to the same float as 0.4f and 5/10 coming out exact. That is worth keeping in mind.